Transferring a class into the next academic year does nothing when the source class has no students or teachers in it. No class with that name appears in the target year. That leaves gaps: empty classes that were set up ahead of time, or that just lost everyone, have to be recreated by hand before anyone can be allocated to them. Saving a transfer should always make sure a class with the target class's name exists in the target year, whether or not there are any people to move. Saving should also always hand back that class, never nothing.

At present `TransferList.Save` does all its work inside the loop over rows. For each row it looks up a class in `_transfetToYear` by `item.TransferToItem.Name`. If none is found, it builds a new `AllocatedClass` from that row's transfer-to item, gets a `NewClassRef`, and stores the ID returned by `SetItem`. Only then does it write the person's allocation. `classItem` starts as null, and when the list is empty the loop body never runs. In that case no class is created and the method returns null. That is the cause: the target class exists only as a side effect of moving someone into it.

The constructor already receives `transferTo`, which is the class every row is being moved into. So I'll keep it in a field, `_transferTo`. Before the loop, I'll do the name lookup once against that field, and create and save the class if it is missing. The loop then only writes allocations against that single `classItem`. I could have kept the per-row lookup and added a special case for the empty list. But the lookup is by name within the target year, so every row already resolves to the same class anyway. Repeating it per row was redundant. Hoisting it makes the empty case fall out naturally and removes a lookup per row. It also means the class's fields (course title, syllabus, room) come straight from the given target class rather than from whichever row happens to be first. The doc comment needs updating to say the method always finds or creates the class and returns it.

Edge cases to consider. A class with the same name may already exist in the target year; it is reused, as before, and no duplicate is made. The target class may carry only a name, with no syllabus or room; the new class then simply copies those empty values. I'm assuming `_transferTo` is non-null, because the constructor is always given one. I should probably check callers to confirm that no one passes null. The per-row `TransferToItem` is no longer read in `Save`. It may still be used by the grid, so I'll leave it alone.

The test should transfer with an `AllocatedClass` named something like "Class E" that has nobody in it, then save. It should assert that `AllocateClasses.GetItems` for the target year contains a class with that name. The existing test, where three people are moved and one is a teacher, should keep passing unchanged. That confirms the non-empty path still reuses one class for all rows.